When the subject box loses focus, its text is copied into the message body, and this happens every time. Anything the user already typed in the body is wiped out. The subject should still prefill an empty body, but a body the user wrote must be kept.

Right now textBox4_LostFocus moves focus to textBox3 and then sets textBox3.Text to the subject without any condition. Every time the user leaves the subject box, the body is overwritten. The copy is only meant as a convenience prefill, so it needs a way to tell a body the user wrote from one we filled in. I'll keep a private string field holding the subject text we last copied, starting as empty. The copy runs only when the body is empty or still exactly equals that stored value. This way a user who edits the subject several times still sees the body follow along, as long as they haven't touched it.

There is an edge case. If the user types a body that happens to match the last copied subject, it will still be replaced with the current subject, so if the subject has since changed, the typed text is lost. Clearing the body brings the prefill back. A test should type a subject, leave it, edit the body, then change the subject and leave it again, and check that the edited body stays.